The code that builds the parameterization tables for the MonitorMasterTemp Full OLED and Full 3G screens wraps every radio button and check box state in Convert.ToBoolean before testing it. The Checked property is already a bool, so the conversion does nothing except add noise. It appears across dozens of rows, including sensor inputs, protocol, cooling exercise, the auxiliary relay delays and the relay reset modes. Please remove this redundant conversion everywhere it appears in these table builders. Every row's label, code and value must stay exactly as it is today.

In this file the table builder adds one row per parameter. Each row takes its value from the state of a radio button or check box. The reading-mode row works this way: rdbLeitura2PontosMedia gives "Backup" and rdbLeitura2PontosIndependente gives "Independente". So do the five sensor-input rows using the rdbOn_Sensor and rdbOn_Enrolamento buttons, the protocol row using rdbProtocoloDNP, the exercise row using rdbOn_Exercicios, the two auxiliary relay delay rows using ckbTempoRetardoOnReleAux1 and ckbTempoRetardoOnReleAux2, and the nine reset-mode rows using rdbMAN_Rele03 through rdbMAN_Rele11. Every one of these reads .Checked through Convert.ToBoolean and then branches or picks a label with the ternary.

Checked on a RadioButton or CheckBox is a plain bool. Convert.ToBoolean(bool) returns its argument unchanged. The wrapper therefore adds nothing. It makes the lines longer and suggests a type mismatch that does not exist, which could lead a reader to think Checked is sometimes null or an object. The fix is to test Checked directly.

I could instead pull the repeated ternaries into a small helper, for example one that maps a bool to "Ligado"/"Desligado" or "Manual"/"Automatico". That would be a larger refactor and would change how the rows read. The sibling table builders for the Full OLED and Full 3G screens follow the same pattern, and in those I am also only dropping the conversion. So I keep the change minimal and mechanical, with the same structure in every file. Each row keeps its number, group, code, description, mTR key and unit argument exactly as it is.

The edge cases stay as they are. If neither reading-mode button is checked, sModoLeitura stays empty. If both report checked, the later test still wins and the row shows "Independente", because the order of the two ifs does not change. The delay rows still print mTR("Habilitada") or mTR("Desabilitado") rather than a duration; the mixed feminine and masculine keys are kept as they are, since changing them could change translations. The protocol row still uses the untranslated literals "DNP3 Nível 2" and "MODBUS". Row 58 and the iFuncoesEspeciais branch after it stay the same.

The same idiom appears in the other table builders, including the LCD variant that fills myParameterizationTableLCD. Every occurrence needs the same edit so the codebase does not end up half-cleaned. I should search the project for Convert.ToBoolean applied to .Checked so I don't miss any. I also need to confirm that every target is a real CheckBox or RadioButton and not a custom control whose Checked returns something else. A non-bool property would make the direct test fail to compile, so the compiler will catch that case.

A test should pin down that the generated table is the same before and after the change. To do that, set a fixed mix of checked and unchecked states on the form, including the case with neither reading-mode button checked. Build the table, then compare every row's value column to the expected output: "Backup", "Independente" or empty for row 1; the translated on/off labels for rows 2–6; the protocol literal for row 7; and Manual/Automatico for rows 71–79.